Organize Uses can rewrite the wrong file. I open two PHP files and ask for code actions in each. Then I pick "Sort Uses" from the first file's menu, and the edit goes to whichever file asked for code actions last. Each organize-uses command should act on the document it was offered for, however many other files were queried since. A command for a document that is no longer open should do nothing rather than guess.

Today OrganizeUses is a shared singleton. Create stashes the file it was asked about in a `_pending` field and builds commands whose arguments are only the code action id and blockEnd. Invoke reads `_pending`, clears it, and works on that file. So the command carries no record of its own document. Every codeAction request overwrites `_pending`, and invoking a command offered earlier for another file edits the most recently queried one. A second invocation without a new Create silently does nothing.

I'll drop the field and put the file name in the command itself, as a third argument after the code action id and blockEnd. Invoke then reads args[2], resolves it with the host's TryGetOpenedDocument, and parses it with GetOrParse. If the document is not open, it returns without doing anything, which matches the old "don't guess a document" rule. I could key `_pending` by URI instead, but that keeps hidden state alive between requests. A self-describing command is stateless and also survives repeated invocations. The syntax-error check and the reading of args[0] and args[1] stay the same. The doc comments about argument order need updating to include the file.

For tests, the existing command-fuzzing case that sends "sort", 0 must now supply a third argument. I'll point it at an unopened file so it exercises the ignore path. A new test opens A.php and B.php with identical unsorted uses, requests code actions for both, then runs SortUses with A's URI and blockEnd. It should assert that the resulting workspace/applyEdit targets A's URI.